Level generation has several faults that together produce broken buildings and occasional crashes. Rooms meant to join sideways to a neighbour on the right are never joined, and a room meant to join upward to a room above it gets a tunnel dug the wrong way. Lookups at the far map edge can read one slot past the end of the tile array. One room near the edge stops the top-of-room pass for every room after it. A right-facing feature heats the wrong tile. Every level and seed should build without edge exceptions, and the intended rooms should actually be reachable from one another.

The horizontal connection routine takes a `dir`, but only half of it respects that. It always starts at `room.left`, always scans with a step of -1, computes the gap as `room.left - connectedRoom.right + 2`, and places the corridor record at `attemptPoint_x - calc`. Only `DoTunneling` receives `dir`. So a rightward request scans and measures as if it were leftward, and the connection is either missed or carved on the wrong side. I will make every piece depend on `dir`. For Right, it starts at `room.right`, scans with +1, and takes the gap as `connectedRoom.left - room.right + 2`. The corridor's left edge becomes `attemptPoint_x - 1`, since the tunnel now grows away from the start point instead of toward it. I would rather branch on `dir` inside the one routine than write a separate right-hand copy, because the height bump and the rest of the body are shared.

The vertical case that connects `room` to `newRoom_Right` tunnels `Direction.Down` from `attemptPoint_y + 1`, with length `room.bottom - newRoom_Right.top + 3`. The target room sits above, so that length is wrong and the dig heads away from it. I will tunnel `Direction.Up` from `attemptPoint_y - 1`, with length `newRoom_Right.bottom - room.top + 3`. The optional second, wider column at `attemptPoint_x + 1` needs the same change, or the two columns will disagree.

The edge checks treat `size_x` and `size_y` as valid indices. `GetTileIncEdges` allows `x <= size_x`. `GetMapTypeFromPosition` rejects only `newX > size_x` and `newY > size_y` at the far edge. The clamp in `GetMapPosition` clamps to `size_x` itself. The array is indexed 0 to size-1, so a position at the far corner reads one past the end. All three become exclusive upper bounds, and the clamp goes to `size_x - 1` and `size_y - 1`. Returning null or `ExteriorEmpty` past the edge already matches what callers get for negative coordinates, so nothing else should need to change. Other callers that index `map_data` directly still need a look for the same pattern.

In the two loops over `rooms` and `corridoors`, a room whose `top + 3` or `center_x + 3` reaches the map size causes a `return`. That silently skips every later room. The guard exists only to protect the indexing below it, so `continue` is the right fix: skip that one room and keep going.

The right-facing branch of the heat-setting helper uses `dir == Direction.Right ? 2 : 2`. Both arms are the same, so right-facing features heat a tile on the wrong side. Every neighbouring line mirrors its offset by sign, so Right should use -2.

Tests should build every level with some seed and assert that it finishes with no exceptions. They should check that `GetTileIncEdges` at `size_x` or `size_y` returns null, that the world position of the far corner maps to `(size_x - 1, size_y - 1)`, and that its type reads as `ExteriorEmpty`. For the joins, I will clear a map to brick, place a low room, a room above it and a room to its right, run the private connectors by reflection, and flood-fill the open tiles to confirm each pair is reachable. Rebuilding with the same seed should also give an identical map, and a different seed should give a different one.